Opening a frequency list or log file that has a header but no entries leaves the grid in a bad state under Mono. Mono's grid hangs when it lands on row -1, and if the user then adds an entry to that empty list, the entry can come out blank. Opening an empty list or log should show zero entries, and Add should then work normally and leave exactly one entry. The tests should cover both files.

Both grids, grdLog and grdList, use a read-only style. Each has a CurrentCellChanged handler: when the current row index equals the table's row count, meaning the new row is selected, it posts a BeginInvoke that moves the current row back to Rows.Count - 1. With an empty table that target is -1, and Mono's grid hangs on row -1. The half-started new row is also left in place, so the next Add probably fills a blank pending row rather than a real entry. My fix keeps the handler but branches inside the invoked lambda. If there are rows, it jumps to the last one as before. Otherwise it calls CancelCurrentEdit on the BindingContext for the table, which drops the grid's new row. I prefer this to guarding the handler at the top. A guard there would skip the -1 jump but leave the pending new row alive, which is the part that spoils Add. I apply the same change to logList and freqList so the two stay alike.

For the list, the test writes a CSV with only the header line (Name,RxFreq,…,Notes) and opens it. It checks that freqList has zero rows, then selects tabList and clicks mnuListAdd. It checks that pnlEditList is visible, clicks OK, and expects exactly one row. It then queues a "No" answer, probably for an unsaved-changes prompt from the next open. For the log, the test opens an .adi file whose text is only "header only" and expects zero logList rows. Pumping for 300 ms after each open gives the posted invoke time to run, so a hang would show up.